The interop layer that wires native WPF framework elements to managed events uses numbered names. Binder classes are called FrameworkElementEventBinder, FrameworkElementEventBinder2, up to 10, and native event-source structs are called NativeFrameworkEvent12 through 19 and NativeEvent20. From these names nobody can tell which binder handles drag, size-changed, tooltip, context-menu or stylus-gesture events, or which source struct goes with which attach function. That makes the wiring hard to review and easy to get wrong. Every binder and event-source type should be renamed after the event it carries. Behaviour must not change.

Today every attach helper in this partial Module1 class does the same three things. It registers the native sink through RegisterEventHandler. It resolves the WPF target, either through netFrameworkElement_get on the element ref or through FindNodeByName for dialog variants. Then it hooks an OnEvent delegate from a binder instance. The names carry no meaning. AttachDragLeave and AttachDrop build a FrameworkElementEventBinder6. The size-changed helpers take NativeFrameworkEvent12 or 13 and use FrameworkElementEventBinder7. Tooltip opening and closing use NativeFrameworkEvent14 and 15 with FrameworkElementEventBinder8. Context menu uses FrameworkElementEventBinder9. Stylus gestures use NativeFrameworkEvent18 and 19 with FrameworkElementEventBinder10. AttachRangeValueChangedEvent takes a NativeEvent20. To check that a binder's constructor parameter matches what the helper passes, I have to cross-reference numbers.

The numbering also hides a structure that the code already follows. For each event kind there are two native sources. One is a plain event source, used by the Event and ToDialog variants. The other is an element source, used by the FromSource variant, which needs the element pointer too. The binder companion file already uses names in this style, for example KeyboardFocusElementSource, KeyElementSource and DragStartedElementSource. So I am following that convention, not inventing one. NativeFrameworkEvent12 and 13 become SizeChangedEventSource and SizeChangedElementSource. 14 and 15 become ToolTipEventSource and ToolTipElementSource. 18 and 19 become StylusSystemGestureEventSource and StylusSystemGestureElementSource. NativeEvent20 becomes NativeRangeValueChangedEvent. The binders become FrameworkElementDragEventBinder, FrameworkElementSizeChangedEventBinder, FrameworkElementToolTipEventBinder, FrameworkElementContextMenuEventBinder and FrameworkElementStylusSystemGestureEventBinder. The earlier binders in the series become FrameworkElementKeyboardFocusChangedEventBinder, FrameworkElementKeyEventBinder, FrameworkElementMouseButtonEventBinder, FrameworkElementMouseMoveEventBinder and FrameworkElementDragStartedEventBinder.

I could keep the numbered types and add comments, or add aliases. Comments drift, and aliases leave two names for one thing. A plain rename is mechanical and keeps every signature shape the same. Only type names change. Method names, the pointer parameters, and the order of registration and subscription stay as they are.

This is a rename across files, so the other users have to move at the same time. The binder class definitions and their summary comments must change, including the comment that says "each numbered" binder. The older attach code for focus, key and mouse events must change too. So must AddStylusSystemGestureHandler in the dialog code, which still takes a NativeFrameworkEvent18. The DataGrid binder comment that mentions DataGridEventBinder2 and 3 should name the CGLDataGrid binders by what they do. The native struct declarations also need renaming. Those are probably in generated interop definitions that I still need to find and check. Any leftover reference to an old name fails to compile, so the build itself catches anything I miss.

One edge case needs care. The numbers are not contiguous here: 16 and 17 are skipped in this file, and the context-menu helpers keep their existing parameter types. I must rename each struct by its actual role, not by position. Otherwise an element source could end up under an event-source name. The NativeFrameworkEvent16 and 17 structs, probably the context-menu sources, still need a look elsewhere so they get consistent names. Layout matters too. These are unsafe pointers into native memory, so renaming must not touch field layout or size.

For testing, a clean build is the main check. Beyond that, a test should confirm that each event kind still reaches its native sink: drag leave and drop, size changed, tooltip opening and closing, context menu opening, stylus system gesture, and range value changed. This applies to the element, from-source and dialog attach paths. It should also confirm that each handler is registered exactly once, as before.